The crop-photo form's arithmetic is noisier than it needs to be. Every ratio and scale calculation casts both operands to double, even though one cast is enough to make the division floating-point. This covers the letterbox ratios, the mapping from the picture box to the source image, the trackbar percentage and the output-size ratio. The redundant casts make these formulas harder to read and review. I want them simplified so each expression reads cleanly, with no change to any computed value, slider position, crop rectangle or output size. This is part of a wider readability cleanup across the project.

Right now the form computes boxRatio and imgRatio as (double)a / (double)b, for both the preview image and the source image. It derives scaleX and scaleY the same way from maxX/maxY and pb_MainShow's width and height. It sets trackBar1.Value from (double)rectHeight / (double)pb_MainShow.Height * 100d in two places, and computes the output ratio from outHeight and outWidth. In each case the second cast does nothing. Once the left operand is a double, C# promotes the int right operand to double before dividing, so the division is already floating-point.

The plan is to keep the cast on the numerator and drop it from the denominator. I keep the numerator cast deliberately. Removing both casts would turn these into integer divisions, which truncate. Comparisons like boxRatio > imgRatio would then mostly compare 0 or 1, and the trackbar percentage would collapse to 0 or 100. Casting only the left side is the smallest form that keeps the semantics and still reads clearly. I also considered rewriting with a multiplication by 1.0 or with a helper. Both add noise or new names for no gain.

The edge cases are the ones already present. A zero-width or zero-height picture box or image still gives infinity or NaN, exactly as before, because the division type is unchanged. The int cast on the trackbar value still truncates toward zero as it did. I am not touching the branch structure, the 550 cap, the offsets or the comments.

No other code in this file needs to follow. The related cleanups elsewhere are probably independent renames, such as handler and variable names in the colour dialog and thumbnail control. Any renamed event handlers need their designer wiring checked, but that is outside this file. To pin this down, a test should run a few box and image sizes through the letterbox path and the trackbar calculation. It should assert the ratios, scales, slider values and 550-capped output dimensions match the current results exactly, especially a non-square crop where integer division would visibly differ.